In the death screen's score tally, the local value used by every counter is named `increment`, but it is not an increment. It is the number of frames a count-up takes, and each step is the target divided by it. Someone reading `tempValue += dist / increment` can easily take it for the step size and "fix" it the wrong way. I want the name to say what the value means so the distance, bonus, total and highscore counters can be maintained safely. The behaviour must stay exactly the same.

At the top of the `!isRunning` branch the code declares a local float set to 50 and calls it `increment`. The comment above it says each counter adds a fiftieth of its target per frame and so finishes in about 50 frames. Each menu step then divides its target by that value to get the per-frame step. That holds for distance (half of `player.position.z`), for bonus (`spawner.currentScore` minus the truncated distance), for the total, and for the highscore margin `h`. The name describes the opposite of the role: the increment is `target / increment`, not `increment` itself. That is the trap I want to remove.

I'm choosing `countFrames` because it matches the comment's "finishes in about 50 frames" and reads naturally in expressions like `dist / countFrames`. I considered moving the value to a class field or an inspector-tunable setting. I'm not doing that, because it goes past a pure rename and adds state this change doesn't need. I'm also leaving the arithmetic alone. The highscore step still divides the margin `h` and compares against `spawner.currentScore`, not `h`. That asymmetry is fine because `tempValue` starts from the old record, which is set in the reveal step.

Every use of the variable is inside this one method. The rename therefore touches only the declaration and the divisions in the distance, bonus, total and highscore steps. Nothing outside the method can refer to a local, so no other file needs to change. Behaviour is identical: same value, same float divisions, same comparisons, same `PlayClip(17)` calls, same final text. If a test exists or is added, it should check that each counter reaches its final displayed value in about 50 frames and never overshoots. That tally should be the same before and after the rename.